The result tests cover ordinary levels but never a won challenge level, so nothing checks what the player earns there. We need a test that wins the first pasta-city challenge level and checks the payout: the coins are paid as earned with no progression bonus, the result screen and analytics report it, and the ticket is saved. The level-start helper is also flaky. From Tuesday to Thursday, a challenge city left in the game statics by an earlier test makes its announcement open over the map and block the clicks. Tests must pass on any weekday and in any order.

The `StartLevel` helper calls `Play.Fresh()` and sets the demo and onboarding prefs before booting. Game statics such as `Global.cityIDForEnableChallenge` live for the whole process, though, so they carry over from one test to the next. If an earlier test leaves a challenge city set, then on Tuesday to Thursday the map opens that city's announcement over itself, and the scripted clicks miss their targets. The simplest fix is to reset `cityIDForEnableChallenge` to -1 right after `Play.Fresh()`.

The helpers in the level tests and upgrade tests need the same one-line reset, and I'll use the same wording in all of them. The level-map helper also pushes `ChallengeTriggerTime` five days out, because its players can reach level 3. I'll keep the result helper to the city reset alone, which matches the other helpers. Pinning the clock or mocking the weekday would be a bigger change than these tests need.

For the new test, the hard part is the setup. A challenge depends on a pile of statics: the per-challenge unlocked, enabled, completed and timer-ended flags, the timers, the notification dates, the per-level challenge stars, the coins earned per challenge location, `preCityIDForEnableChallenge` and `LevelSelection.challengeTimeRemaining`. I'll clear all of them first so the run starts from a known state. Then I'll set player level 3 and a trigger time one hour ago, so the challenge is running. I'll write `isChallangeUnlocked0` and `isChallengeEnabled0` as prefs and reload with `Play.Fresh(data)`, so the game reads them the way it would for a real player.

From the splash screen, the path goes: guest login, the City_1 signboard, `ChallengePlayButton`, closing the daily quest, then `ChallengeLevel_1`. At that point I'll assert that the scene is City1, the state is InGameState, and `challangeLevelNumber` is 1. Putting 300 and 300 on the counter with the existing `CoinsOnCounter` helper and waiting out the level should end in LevelResultState.

The test should check the following:
- `GameManager.TC` rose by exactly 600.
- The reward event names "Challenge Level Complete Reward" for Pasta Street, level 1.
- The `content.level.won` event carries `mode=challenge`, `stars_earned=null` and `coins_earned=600`.
- The ribbon reads "Level 1 Completed" and the total balance is 600.
- No `ResultScreen/Bonus/` entry appears at all, which is how the test shows there's no progression bonus.
- The `challenge_mode_clearance=1` property is set.
- The ticket is saved as 1 in `starsAchievedPerChallangeLevel[0]`.
- `totalCoinsEarnedPerChallengeLocation[0]` is 600.
- Neither capture contains "EXCEPTION".

Taking the level number and the coin total straight from the statics keeps those two checks independent of how the result screen formats them.

Since this test deliberately starts a challenge, it has to clean up after itself even when an assertion fails. I'll run the body from a `try` block. The `finally` resets the challenge city, turns off unlock and enable for challenge 0, sets the level number back to 0, and clears the challenge stars. That way the next test doesn't boot into a running challenge.